Many source files pull in MapGIS namespaces and aliases they never use, such as GeoComm, GeoGlobe, GeoGMap, GeoSymbol2D, GeoRender, Draw and Render. This clutters the headers and obscures real dependencies. The wanted outcome is for each file to import only what it actually needs, with behaviour unchanged.

In this file the header declares aliases for MapGIS.GeoObjects.Commons, GlobeType, GraphicMap, Symbol2Ds, Renders (twice, as GeoRender and Render) and MapGIS.GeoObjects.Draw. As far as I can tell none of them is referenced in the body. The file does use Geo, GeoGeometry, GD, GA, MG, GMap and CGInter, so those stay. Before dropping any alias I need to search the file for each prefix, like "GeoRender." or "Draw.", so nothing still depending on one loses it. Because a using alias only affects name lookup inside its own file, removing an unused one cannot change behaviour in other files.

I am doing the same sweep in many other files, removing plain usings such as MapGIS.GeoObjects.Domain, Symbol, SpecialData and BasicGeoms where nothing needs them. I will leave the remaining imports as they are. The check that matters is that the full solution still compiles with no new missing-type errors. I will also watch for extension methods that only resolve through a removed namespace, since that failure is easy to miss.